Once the player is signed in, the percentile reported for a score is always 0, so it tells them nothing. It should show how their score compares to others on the best-score leaderboard. Before sign-in it should still report -1.

Right now `Percentile` only checks `authenticated`. It returns -1 before sign-in and a fixed 0 after, as if no leaderboard answer had come back. Nothing ever asks the leaderboard, so the number is meaningless. I'll keep the -1 early return for the unauthenticated case. Once signed in, I'll call `Social.LoadScores` on "Best_Score" and set the result to 100 times the share of returned scores whose value is strictly below the given score. Ties don't count as beaten.

If the leaderboard comes back empty, the percentile stays 0, which also avoids dividing by zero. `Count` with a predicate needs `System.Linq`. The result is read after the callback is handed to `LoadScores`, so I still need to check whether the social platform invokes that callback before returning. A test should pin three things: -1 when unauthenticated, 0 for an empty board, and the strict-below fraction for a known set of scores.